The match tests start every game by calling the game manager with a bare 0 instead of pressing the menu's single-player button, so the button itself is never exercised. Nor is it clear which arena that 0 picks, and the tests that rely on fixed places need a short arena. The tests also stop short of the match's end: nothing checks that a player who is ahead when time runs out is shown "Victory", or that the menu reveals the won match's reward before the next match. The suite should cover these real player paths.

Today StartMatch always calls GameManager.Instance.StartSinglePlayerGame(0) once the tutorial reaches IntroScene. A later test does the same when it begins a second match. The argument is just 0, so the reader cannot tell what it selects, and the menu button that players press is never clicked. I want StartMatch to take a second option that clicks "SinglePlayer", which may land in any arena. The default path keeps the direct call, but passes (int)GameManager.GameModes.deathmatch, with a comment saying it is one of the two short arenas the tests' places are on. Clicking the button everywhere would be simpler, but the tests that use fixed places need a known arena. So only the broad start test, SinglePlayerMatchStartsWithBuildingsDropZonesAndARunningClock, passes StartMatch the button option. About the scene, it already asserts only that it is one of Arenas.

The test that checks the relay and the commander's HeroEnergy should go on to the end of the match. It clicks "SetTimeToEnd", waits 5.5 seconds, and expects "Victory" in the "Result" text. This depends on the lead being counted correctly. Elsewhere, EntityModel credits a stat ailment's origin to the owner of the damaged entity and not to damage.SlotDealingDamage. Damage-over-time ticks therefore probably count toward the wrong player, and that credit has to move to the attacker for the assertion to hold. The change to the health bar's anchor and its "UnitLevel" label probably also needs a look, to make sure it does not break text lookups by name.

In the win-then-lose test, after returning to IntroScene, I wait 40 seconds so the menu can reveal the won match's reward box. Then I assert that GlobalAppData.instance.DEBUG_ListMatchReward is empty, which means every pending reward was shown. Only then do I start the next match through the button, and I assert that Click returns true, so a missing or hidden button fails loudly instead of the test quietly skipping it.